When backing up an item fails, the half-written backup archive stays in the backup folder, which makes a broken item look like it was saved. The cleanup in the failure path should remove the partial archive so that failed items leave nothing behind.

In both catch blocks that handle a failed item, the code checks File.Exists(statusFile) and deletes that path before raising BackuperItemFailedEventArgs. The archive that actually gets written, though, is probably statusFile with ".rbexag" appended. The backup tests open files named like "Welcome.EML.item.rbexag", which fits that reading. So the check looks for a path that probably never exists, the delete never runs, and the partial archive survives. The fix is to check for and delete statusFile + ".rbexag". The sibling backuper has the same mistake with fileName, and it needs the same correction so the two stay consistent.

I am leaving the bare statusFile alone, because the success path may still use it. Computing the name once would be tidier, but matching the existing style keeps this change narrow. A test should force an item to fail partway through a backup. It should then assert that no .rbexag file is left for that item and that the item-failed event still fires.